The 2D traction table editor has built up clutter that makes it hard to read and maintain. Several keyboard handlers compute minimums, maximums, midpoints, steps and counters that nothing ever uses. Some values are converted to an integer when they already are one. Settings are copied into throwaway locals before being sent. The 32767 limit and an output-mode value of 1 appear as bare numbers. Please tidy this up, and the matching spots in the 3D table forms, so that what the code does is obvious. Editing, uploading and labels must behave exactly as they do now.

Several places in the 2D table form do work whose result is thrown away. The bottom grid's averaging key sums the selected cells and also tracks `low`, `hi` and a counter `c`, none of which are read. Both '/' handlers, on the top and bottom grids, scan the selection for `hi`, `low`, `mid` and `step` and then just halve every cell with `Convert.ToInt32(cell.Value) / 2`. The top grid's interpolation computes `mid` next to `step` but only uses `step`. The bottom grid's row interpolation reads `startVal` and `endVal` and never touches them. I want all of that gone. The code reads as if it does more than it does, and that misleads the next person who edits it.

The smaller noise is of the same kind. `short.Parse(Convert.ToInt32(valueTest).ToString())` converts an int to an int. The two upload paths assign `Form1.TractionSettings` to a local (`Settings` or `settings`) only to pass it straight to `SendSettingsSerial`, so I can pass the property directly. The tyre-size labels build `" " + "in"`, which is just `" in"`. The checks against 32767 in the bottom and top cell-validation handlers read better as `short.MaxValue`, because that is what the limit really is: the map values are stored in shorts.

The output-mode menu check compares `OutputMode == 1`. I'd rather compare against the named "as ICM" value, `OutputMode.ASICM`, so the intent is visible. I still need to look at how `TractionSettings.OutputMode` is declared. If it is a plain int, comparing it to an enum member won't compile, so the property's type and the enum need to line up. I'll confirm that before relying on the named comparison.

I'm choosing to delete the unused locals rather than keep them "in case". Nothing reads them, and the real behaviour (halving, averaging with weight 10 out of 11, linear stepping) is fully in the loops that stay. One subtlety is the '/' handlers. The removed pre-scan called `Convert.ToInt32` on every selected cell before any cell was changed. Without it, a cell that can't be converted now fails partway through the halving loop, after earlier cells were already halved. Those grids are already validated on edit, so this is probably unreachable in practice, but I'll keep it in mind. The averaging path still converts every cell in its summing loop before writing, so its ordering doesn't change.

The same cleanup belongs in the 3D table forms: the same `32767` check, the same `byte.Parse(Convert.ToInt32(val).ToString())` pattern, the same dead '/' scans and unused `I0` intercepts, a self-assignment `parent = parent`, and `?? ""` after `ToString()`, which never yields null for those values. There are also redundant `(decimal)` casts on frequency and delay. Those are only correct to drop if those fields are already decimal, so I need to check that rather than assume it.

Tests should pin down behaviour, not structure. Pressing '/' on a selection halves each cell with integer division. The averaging key moves each cell to `(value + 10 * average) / 11`, rounded by `Convert.ToInt32`. Top-grid interpolation still steps by `(hi - low) / (cellQty - 1)`. Values above 32767 still revert to the stored map value. An upload sends type 2 in normal mode and type 4 in boost mode. The tyre labels read the size followed by " in". The ICM menu item is checked exactly when the loaded output mode is the ICM mode.